When a chest gives only obtainables and no cards, the reward unlock dialog's cards line begins with a stray ", " (for example ", Gem x3"). Also, the backend's answer to an unlock is applied to both the preview dialog and the open-chest animation, not just to whatever is opening the chest. The reward text should read cleanly, and each result should reach only the thing that is opening the chest.

In `SetData`, `_cardsText` first gets the `string.Join` of the zipped card ids and counts, or "" when either array is null. It then appends each obtainable as ", name xN". With no cards, the line starts with a bare comma. Patching this with a check for empty text would work but stays fragile. I'd rather build a single sequence: the card pairs (empty when either array is null) concatenated with the obtainable entries. Then one `string.Join(", ", …)` sets the text. Separators only go between real items, the mixed case still gives "card7 x2, Gem x3", and with nothing given the text is empty.

In the same pass, `RewardsWindow.UnlockChest` currently calls `OnUnlockChest` and also feeds `_openChestAnim` when it is active. It needs to track whether `OpenChest` started a preview opening and send the answer to only one of them. Tests should pin down: "Gem x3" when cards are null; an unlock with no preview opening leaving the preview's `_expText` untouched; and an unlock after `OpenChest` reaching the preview and not the animation.